When a Scalance device with several racks is exported, each rack's item gets its own copy of the device's accessories and unplugged modules. The export then contains the same accessories and unplugged modules repeatedly, once per rack. Because they belong to the device and not to any single rack, they should appear exactly once, under the first rack.

In GetRackDeviceItems, the loop over the ordered racks builds a pseudo rack and a rack-as-module item for each rack. Each rack-as-module item gets that rack's module items from CreateRackModuleItems. It also gets the result of AddAccessoriesAndUnpluggedModules(device), and that call runs on every pass of the loop. The existing comment even says every rack item receives the same set. Since the set depends only on the device, a device with N racks exports it N times. Consumers of the export probably read these entries as separate items.

I'll guard that call with rackIndex == 0, so only the first rack item holds the set, and I'll reword both comments and the summary to match. I'm not moving the set to a device-level node, because the existing structure already places it under a rack item, and keeping it on the first rack preserves the layout for single-rack devices. The other rack-building path in this class has the same repeated call, and I'll give it the matching guard on deviceItemCounter == 0. A test should cover a device with two or more racks and check that accessories and unplugged modules appear once, under the first rack only, and that a single-rack device's export is unchanged.